Several fields in the main form have names that do not match what they do, which makes the code hard to follow. `IsDragging` decides whether search also matches category and additional-item text. `ClipboardHasCells` marks where an undoable edit begins. `IsExporting` makes Tab skip cells that are already filled. `ShowTotals` opens the category list when the category is empty. `RecentFiles` holds search history. Each should get a name that says what it does. The change must not alter behaviour, and saved settings must keep loading as before.

In this file the search routine checks `IsDragging` in two places before it compares search text: the category column (case 1, via `Ledger.CategoryNode[data.Category].Text`) and the additional-item columns (default branch, via `Ledger.AddInfoList`). The search dialog's "search all fields" check box writes this same flag. So the flag has nothing to do with dragging. It means "also search these fields". Elsewhere, the add-entry paths, the 5% calculation, the ×1.05 adjustment and the new-entry routine set `ClipboardHasCells = true` just before `RecordMoneyChange`. That method passes the flag into the `MoneySnapshot` and then clears it. The flag therefore marks the first snapshot of an undo group, the start of an edit, and has nothing to do with the clipboard.

The fix is a plain rename across every use: the field declarations, the defaults, the `Ledger.Config.Add` calls, the search dialog, the Tab-handling code in the main form, the sort routines, and this file. I could leave the names alone and add comments, or wrap the fields in well-named properties. Both would keep the wrong names visible at every use, and the fields are plain public members with no logic, so renaming them in place is the cleanest option. In this file that means switching the search checks to `SearchAllFields` and every edit-start marker to `StartsEdit`. The conditions stay the same: the `Int16.MaxValue` guards are kept, and the flag is still set right before the matching `RecordMoneyChange` call.

The main risk is persisted settings. The `Ledger.Config.Add` calls keep their order, and each renamed field stays in the same slot. If the config is stored by position, saved files keep mapping correctly. I still need to check how the config is written and read back. If anything keys on field names, for example through reflection or XML element names, old settings files would silently lose these values. Default values stay as they were: `SearchAllFields` starts true, and the others start false or empty. I also need to check the remaining files for any leftover use of the old names, so nothing still compiles against a stale symbol.

Tests should confirm that behaviour is unchanged. With the all-fields option on, a search should find text that appears only in a category name or an additional-item value. With it off, the same search should miss it. After adding an entry or running the 5% or ×1.05 adjustments, one undo should reverse the whole operation as a single group. Finally, a settings round-trip should preserve Tab-skip, the open-list-when-empty option, search history and the all-fields option.